On the sales report form, two dropdowns have names that say the wrong thing. The one called the "period" box actually picks one of eight query modes, and only some of those modes use dates. The one called the "sort" box sorts nothing: it lists the order sources and filters by the chosen one. Anyone reading the lookup code, or writing tests against the form, is misled about what each control does. The controls and the comments about them should be named for what they really hold. The queries the form sends must stay exactly the same.

When the form is built, it creates a ViewBuilder on the session and fills SortBox with Service.Sources(), then selects the first entry. The nested lookup's LoadTable switches on PeriodBox.SelectedIndex and builds a different set of QueryResult parameters for each value. Modes 0 and 1, and probably 3 as well, send the search text as "prompt" together with the index as "queryfilter". Mode 2 sends only "Queryorig" with SortBox's index. Mode 4 sends prompt, queryfilter and Queryorig. Modes 5 and 6 send queryfilter plus a start date taken from DatePart.Text and an end date formatted as yyyy-MM-dd. Mode 7 adds the prompt to those. Any index outside 0 to 7 leaves LookupTable as it was.

The trouble is only in the naming. PeriodBox is really the selector for the query mode. The date range is just one ingredient, and several modes never touch it. SortBox holds sources, and its index is sent as the origin filter. The comment on mode 2 repeats the confusion when it says the mode ignores "the period". What that mode actually ignores is the search text and the dates. Comments can't fix this while the identifiers keep saying otherwise. A reader of the switch sees "queryfilter" being fed from something called a period box and has to stop and work it out.

So I'm renaming the fields after their roles: the mode selector becomes QueryModeBox and the source dropdown becomes SourceBox. I'm also correcting the mode-2 comment and the LoadTable summary to use the new names. One option would be to leave the fields alone and only relabel what the user sees. That would not help the people reading the code or the tests that reach into the form, which is where the confusion lives. The parameter keys "prompt", "queryfilter", "Queryorig", "startdate" and "enddate" stay exactly as they are, since whatever consumes them is keyed on those strings. The case numbering stays too, so every index keeps its meaning. DatePart and its uP() call also stay; I'm not sure what that name stands for, but it is outside the scope here.

Other places have to follow. The field declarations and any event handlers probably live in the form's designer part, and their wiring needs a look so nothing still refers to the old names. The tests set PeriodBox.SelectedIndex and SortBox.SelectedItem directly, so they need the new names or they stop compiling. I should also search the rest of the project for other references to these two controls.

For edge cases, the behaviour to keep is that mode 2 filters by source alone even when search text is filled in. Mode 4 must apply both text and source. Indices outside the handled range must still leave the table untouched. The constructor must keep selecting index 0 of the source list, so a source is always chosen before the first lookup.

The tests should pin down that results don't change. Mode 3 with a search word should return the same rows as before. Mode 2 with text and the 小程序 source should return only the source-filtered rows, and mode 4 with 橙汁 plus that source should narrow to the single matching row. Mode 5 over a November 2026 range should return the same three rows. Mode 7 with search text containing a quote character should still come back empty. If these pass unchanged apart from the control names, the rename has not altered any query.